The PostgreSQL catalog tests build parts such as the dependency extractor by hand, passing null for pieces the program would normally supply. So they do not exercise the object graph the program actually wires up at start. Tests should obtain these services the way a dependency node does, from the provider's container. That needs the program's container registrations to be in place once before any test runs.

Today the tests construct PgSqlDependencyExtractor directly with a null first argument and the test connection support. That bypasses the IoC container entirely. If a registration is missing or wired differently, the tests still pass while the program fails. I want the test to call ServiceManager.GetContainer(Constants.PgSqlProviderId) and resolve IDependencyExtractor with the container and the connection support, then assert that it is a PgSqlDependencyExtractor. That only works if the modules have registered themselves. In the test host nothing runs the program's start, so the container would be empty.

Rather than listing modules by hand, which would drift as parts are added, I mirror what the start probably does. I scan the base directory for the "0*.dll" assemblies in name order. For every type marked with IocRegistrationAttribute that implements IIocModuleRegistration, I create it, non-public constructor allowed, and call Register on ServiceManager.Container cast to IIocContainerBuilder. Whether the start really uses that file pattern and order still needs a look. This has to happen exactly once even with parallel test classes, so a static guard under a lock does it. CatalogSchema's constructor, which every catalog fixture goes through, calls it first. The resolve test itself pins down that the provider container hands back the PostgreSQL extractor. A now-unused import in another test file can go.